Right-clicking a tree node crashes with a null reference when a BeforeSelect handler cancels the selection and no node ends up selected. The click should leave nothing selected and fire no right-click event, without an exception. Add a regression test for this case.

The right-click handler assigns the clicked node as the selected node. It then compares selectedNode.Name with TreeControlBase.TreeViewControl.SelectedNode.Name, because a BeforeSelect handler can cancel the assignment. The comment there says the event should fire only when the clicked node really became selected. If the cancel leaves SelectedNode null, reading .Name throws. That happens on a fresh tree with nothing selected yet. I add a null check on SelectedNode ahead of the name comparison, so a cancelled selection simply skips OnTreeViewNodeRightMouseClick. I keep the comparison by name as it is. The same null guard fits the filter-result refresh, where filterResult may be null.

The test builds a Fixture with 10 nodes and subscribes to the right-click event. It adds a BeforeSelect handler that always cancels. Then it calls the non-public TreeView.OnNodeMouseClick by reflection with a right-button TreeNodeMouseClickEventArgs on Nodes[1]. It asserts that SelectedNode stays null and the event is not raised. This needs System.Reflection imported for BindingFlags, probably.